When a new world starts, such as moving from the tutorial into the main game, or a save is loaded, the quest manager keeps state from before. Old quests still change the new-info count and may still be waiting to be reported as completed. Quests added with new info already set are counted only on load. Starting a world or loading should leave the new-info count and quest tracking exact.

Today AddQuest subscribes to each quest's DicoveredChanged, CompleteChanged and NewInfoChanged, but it ignores a quest whose NewInfo is already true. LoadObjects makes up for this by adding to NewInfoCount after each AddQuest. Clear only empties _quests, _questWorldAreaIndices and the window. The old quests keep our handlers, so a later change on one of them can still shift NewInfoCount. _pendingCompletedQuests survives, and NewInfoCount is never reset. LoadObjects also never clears first, so its quests add to whatever was already there. I will move the NewInfo check into AddQuest, inside the same block as the subscriptions, which probably guards against a null quest. That way every path counts a quest the same way, and LoadObjects no longer needs its own count. Clear will unsubscribe all three handlers before emptying the list, empty the pending-completed list and set NewInfoCount to zero. LoadObjects will call Clear first.

In GameManager.StartWorld, Clear currently runs before World is replaced. QuestsWindow.Clear probably rebuilds its pages from the current world's areas, so I will call it after World is set and active and before Generate. QuestsWindow should also reset its current page so no stale page stays selected. Tests should check four things. After a load, NewInfoCount equals the number of quests with NewInfo set. Loading twice does not double it. After Clear, toggling NewInfo on an old quest leaves the count at zero. No pending completions survive a Clear.